The end-to-end tests for the loan entry form and the instalment payment form only cover the happy path. No test shows what happens when the user saves without choosing an account: the receiving account on a loan, or the cash account on a payment. A failed header insert must not leave partial data behind. That means no orphan repayment schedule for a loan, and no instalments flipped to paid for a payment. I want both forms' tests to cover this before the successful save, so a regression in the save flow is caught.

Today the loan test fills in the form, checks the computed fields, clicks Button3 to build the schedule, then clicks Button1 and checks the trpinjaman row. The payment test ticks the instalment whose SubItems[5] is "1", checks txttotal is 110000, saves, and checks trpembayaranangsuran. Neither test ever drives a failing save. So if the form wrote the child rows (trangsuran schedule, or status updates on instalments) before or without a successful header insert, nothing would notice.

I'll slot the failure case into the existing tests rather than writing new ones, because the form state is already fully set up at that point. I remember the current EditValue of LookUpEdit1 (loan) or LookUpEditAkun (payment) and set it to null. Then I click Button1, Pump, and assert on the database. For the loan, the count of trangsuran rows for kode must be 0. For the payment, the group_concat of status ordered by angsuranke must still read KREDIT,KREDIT,KREDIT. After that I restore the account and let the original save and assertions run unchanged. This also proves a failed attempt doesn't spoil the form for a retry, since the next save on the same code must still succeed.

I'm assuming the header insert does fail on a null account, probably through a NOT NULL constraint or validation. I'm also assuming the form surfaces the error without a blocking dialog that would hang the test. Both need a check in the form code. If the form doesn't roll back or order its writes correctly, these assertions will expose it and the form will need fixing too.